In the play-by-email lobby, clicking the join button when it shows PLAY for a session where it is my turn does nothing. Only JOIN reacts to a click. PLAY should claim the selected session and load its save so I can take my turn.

Today OnClick only acts when mode is JOIN. In that case it enqueues CALL_LOCK_SESSION with the session id of the lobby's selected entry. In PLAY mode the button takes its look and collider from Mode, but a click falls through. The lobby already handles the lock response. Its session-info callback reads the session detail, so it can tell a turn to play (state WAIT_FOR_PLAYER) from a join. For that reason I send the same lock request for PLAY rather than add a second action type. The branching then happens once the server answers, where the session state is known.

The rest of the work is in the lobby's handler. For PLAY it has to load the full save into the world instead of only reading the parameters for the hot seat panel. If the save holds only game parameters, it should start a new game from them. The selectedEntry dereference still assumes an entry is selected in PLAY mode, as it already does for JOIN. A test should check that clicking in PLAY mode enqueues CALL_LOCK_SESSION with the selected session id, and that other modes still do nothing.